The guild list dialog needs a test that covers paging. The list should show ten guilds a page. A player who pages right through a long list should see the page indicator and only the guilds that belong on that page. At present nothing checks this, so a break in the page arithmetic could go unnoticed.

I want a test that puts more than ten guilds into the player data, opens the guild list, and pages right. The existing helper leadAGuild puts at least one entry under the server's "sociaties" array. I clone the first row for ids 4 through 12 and give each its own name. The count should then reach twelve, assuming the helper leaves three entries. That assumption is worth a check when I write the test. I reach the dialog the way a player does: the faction button on the HUD, then the manage button in the society view, then the society list button. Short waits between the clicks let each view come up.

After one click on RightBtn, the dump of SocietyListDialog should show the page text as "2/2". It should also hold exactly two "Name Text" entries, for the eleventh and twelfth guilds. Counting rows matters, because a dialog that keeps stale rows or shows all twelve would still show "2/2". This pins down both the page total and the slice taken at the page edge.